The app view model tracks open input popups in two ways. There is a `Popup` property holding the top popup, and there is the `OpenPopups` collection, which lists every open popup with the topmost one last. These two can say the same thing in two places, and nested popups can make them disagree, for example when the parameters dialog opens a numpad. I want one source of truth for which popups are open and which is on top. The tests that check popup state should read that single source, so they confirm what the UI actually shows.

The view model now holds a private `_popup` field exposed as a public `Popup` property with change notification. It also holds `OpenPopups`, whose documentation says it lists the input popups that are open, the one on top last, because a popup may open another. `OpenPopup` adds to the collection and also sets `Popup` to the new popup. `ClosePopup` removes the popup from the collection and then sets `Popup` to `OpenPopups.LastOrDefault()`. So `Popup` is only derived state, a copy of the last element, and it is kept in sync by hand in both paths.

That duplication is the whole problem. Every path that changes `OpenPopups` must remember to update `Popup`, or the two drift apart. Anything that binds to `Popup` sees a value that is only correct if those manual updates happened. The collection already carries the ordering, and the top popup falls straight out of it. I will remove the field and the property, and `OpenPopup` and `ClosePopup` will touch only the collection. The summary on `ClosePopup` also needs to change, because it currently says the popup underneath becomes "the popup", which stops making sense once there is no such property.

I could keep `Popup` as a computed getter over `OpenPopups.LastOrDefault()` instead. That would remove the sync problem, but a computed getter would need a separate property-changed notification whenever the collection changes, which is the same coupling in a different form. It would also keep two names for one idea. I prefer to have consumers read the collection directly. Any XAML or code that still binds to `Popup` will break, so I need to search the whole solution for other uses of it, including views and other view models, and move them to the collection before deleting the property.

The tests are the main consumers I know of. The popup tests, the file browser and program page tests, and the security and login test all assert on `_app.Popup`, `c.App.Popup` or `app.Popup`. Each of those becomes `OpenPopups.LastOrDefault()`, which keeps the same meaning: the topmost popup, or null when nothing is open. That way the assertions keep their intent. `Assert.Null` still means no popup is open, and `Assert.Same(dialog, ...)` still means the dialog is back on top after a nested numpad closes. One of the test files needs `using System.Linq` for `LastOrDefault`, and I should check that the other test files already import it.

The edge cases are mostly about stacking. When the parameters dialog edits a nested structured item, the dialog should stay on top. When it edits a numeric item, a numpad goes on top, and after the numpad is accepted the dialog must be last again. The array table has the same shape: the table opens a numpad for one cell. Toggling a bool opens nothing at all, so after the loop the collection must be empty. Closing a popup that is not on top would only remove it from the collection, and the top would stay the same, which is what `LastOrDefault` naturally reports.

The tests should pin down the top of the stack at each step through those flows. They should also confirm that accepting the keyboard, the list, or the dialog leaves no popup open. The `Assert.Same` checks matter most, because they catch any ordering mistake now that nothing recomputes a separate "current popup" value.